After an endless-mode run is started and the player returns from combat, the endless mode view shows stale saved progress. For example, the Continue button still offers the old day even though Restart wiped it. The view should show the current saved days whenever the player comes back.

The endless mode view hides itself in OnPause with gameObject.SetActive(false) while combat is pushed above it, and OnResume presumably just reactivates it. Its state, including the Continue button's day text and whether it is enabled, is read once in InitOnce. So after Restart clears the saved endless day and the player returns from combat, the reactivated view still shows the old value. I could refresh the fields in OnResume, but that means duplicating InitOnce's reads and risks missing one. Instead I destroy the game object on pause. The context manager rebuilds the view on resume, so InitOnce runs again against the current save. I still need to check that nothing holds a reference to the destroyed object across the pause.

The test sets missionConfig.EndlessModeDay to 12 and opens endless mode. It checks that Continue reads 12, clicks Restart, and returns from combat. It then asserts that Continue is now disabled before restarting again and going on with the existing fight checks.